Host error codes are returned as bare numbers such as 1005 and 0x403, and they are repeated across many files and in the error-message lookup. Callers and maintainers should instead see meaningful named codes. The numeric values that callers already depend on must stay exactly the same.

Right now the array-copy helpers in this file catch any exception and return the literal 1005, the "Internal Data Error" in the message lookup. The FPGA data-file reader returns 0x00000403 both when it cannot open the file and when the file has more lines than U16Data can hold. 0x403 is 1027, the "Error reading fpga data file" entry, so the same code appears once in hex and once in decimal. The communication code in other files repeats these literals, and some of their comments (WRONG_NUMBER_BYTES, UNEXPECTED _COMMAND_NUM) no longer match what the message table says the codes mean.

I am replacing the literals with named members of Host_Error_Codes, namely INTERNAL_DATA_ERROR and ERROR_READING_FPGA_DATA_FILE. I am also rewriting the message switch to use those members as its case labels. That requires the members to be compile-time constants. I am not splitting the ambiguous 0x403 into two codes, because callers probably compare against it. A test should check that every named code equals its old number, 1005 and 1027 in particular. It should also check that each code still maps to the same message text.